The tray can show temperatures as icons, but there is no way for a user to choose which ones appear, and nothing keeps a choice across restarts. I want a "Tray temperature view" entry that opens a small dialog in the app's own style. It should list the CPU, GPU and motherboard temperatures that currently have a reading, with each one ticked on or off, and apply the choice when OK is pressed. Escape should cancel without changing anything. The icons must show the same values the window shows, and the selection must still be there after the app restarts.

The tray side already tracks per-sensor icon state. The method just above clears trayTemperatureLastRoundedValues, and there is probably an UpdateTrayTemperatureIcons that takes a force flag and draws one icon per key in selectedTrayTemperatureSensors. Nothing fills that set from the user, though, and nothing stores it. A menu handler is needed to edit it, plus a load and a save around it.

For the sources I use ReadBoardFanTemperature with the keys "CPU", "GPU" and "MB". The board fan logic already reads temperatures that way, so the icon number matches the number in the window. Walking the raw LibreHardwareMonitor sensors again could pick a different core or package value and disagree with the window. A source goes into the list only if it has a reading now. Each TrayTemperatureSource gets a ReadValue closure over its key, so it reads the current value each time it is called.

I store the selection under HKCU Software\HDTLite, beside the other tray settings, as a MultiString value named by TrayTemperatureRegistryValue. A single comma-joined string would work, but then I would have to make sure no key ever holds the separator. A multi-string keeps one key per entry, so that question never comes up. Loading goes through UnionWith, and any exception is swallowed. A missing or damaged value therefore just means nothing is selected and no icon appears. A failed save is also swallowed. The only cost is that the choice is lost at the next start, which is not worth an error dialog.

The dialog is built in code, like the support dialog. It is a borderless, transparent, owner-centred window whose frame is a rounded Border using HdtPanelBrush and HdtSoftBorderBrush. Inside are a red title, one CheckBox per available source and an OK button in GrayButtonStyle. OK sets DialogResult to true, and Escape in KeyDown closes the window. Because the window has no chrome, it has no close button, so Escape gives a way out besides OK. Anything other than a true result returns before the selection is touched.

When the result is true, only the keys that were listed are added or removed. A key the user chose earlier whose sensor has no reading right now, for example a GPU that has not reported yet, is not in the list. It stays in the set, so its icon comes back once the reading does. Clearing the set and rebuilding it from the checkboxes would silently drop those keys. After applying, I save and call UpdateTrayTemperatureIcons(force: true), so icons appear or disappear at once instead of waiting for a rounded value to change.

Several things still need checking. LoadTrayTemperatureSelection has to run during startup before the first icon update. The menu XAML has to point an item at TrayTemperatureView_Click. This file needs Microsoft.Win32 and System.Windows.Input in scope for Registry and Key. A test should pin down four things. First, a selection round-trips through the registry. Second, Escape leaves both the set and the stored value unchanged. Third, unticking removes a key while a selected key that is absent from the list survives. Fourth, an unreadable registry value starts with an empty set.